Downloads currently update the status and album labels, the progress bar and the path and URL boxes straight from the background worker. This only works because the cross-thread check is switched off for the whole application. Several related problems need fixing. One bad image aborts the rest of an album with no message. Clicking Download during a download throws. Errors that escape the worker are silently dropped. Reopening About or Options after closing them creates a new window each time. Control updates should happen on the UI thread, failed images should be counted and reported while the rest still download, and repeat clicks should be ignored.

Right now statlbl and statalb set Control.CheckForIllegalCrossThreadCalls to false and then write lblStatus and lblAlbum from whichever thread calls them. The download loop also sets prgBar.Value and calls Refresh from the BackgroundWorker thread. bgworker_DoWork toggles lblAlbum.Visible there, and the txtpath and txturl boxes are cleared there too. None of this is marshalled. It works only because the global check is off, so a control can be touched from a thread that doesn't own it.

I'll keep the existing flag line and reword its comment, but make statlbl and statalb hand themselves to the UI thread. When InvokeRequired is true, they Invoke themselves with the same arguments and return. That fixes every caller at once, including the many statlbl calls inside the worker. The individual writes to prgBar, lblAlbum.Visible, txtpath and txturl I'll wrap in Invoke with small lambdas. Invoke blocks the worker until the UI thread runs the update. That should be fine here, because the UI thread isn't waiting on the worker. I'd rather keep updates in order with Invoke than use fire-and-forget BeginInvoke, since the last reset of prgBar to Minimum must land after the loop's own updates. Using ReportProgress would be the more idiomatic route, since WorkerReportsProgress is already on. But it only carries an int and a state object, and it would mean restructuring every status call, so I'm not taking that route now.

For failures, web.DownloadFile is currently inside the single try around the whole foreach. Any exception leaves the loop, and the outer catch bumps fail, so one bad file stops the album. I'll wrap just the DownloadFile call in its own try, catching WebException, counting into fail and continuing. Other exception types still fall to the outer handler as before. After the try, if fail is above zero, I'll show a warning box titled "Download errors" with fail and icount in the text. That way the user learns that something was skipped instead of seeing only "Finished".

Clicking btDownload while bgworker is busy makes RunWorkerAsync throw InvalidOperationException. Guarding it with IsBusy means a second click is simply ignored. bgworker_RunWorkerCompleted is an empty stub and probably isn't wired up at all. The designer needs the RunWorkerCompleted handler attached. In the handler, I'll put e.Error.Message on the status label with colour 2 when there is an error. It runs on the UI thread, so statlbl won't need to invoke there.

In tsmAboutBut_Click and the options handler, the else branch declares a local that shadows the field. So the field keeps pointing at the disposed form, Created stays false, and every click builds another window. Assigning to the field instead fixes both. One thing I'm not touching is the read of prgBar.Maximum inside the loop, which still happens off the UI thread.

The tests should pin down several things. A second PerformClick on btDownload during a run must not break the normal "Finished" flow. To cover the failure path, I'll create a directory where the first image's file should go, which probably makes DownloadFile fail with a WebException. The test then expects the "Download errors" box and checks that the second image was still saved. In the user album list run, I'll hook TextChanged and VisibleChanged on lblStatus, lblAlbum, txtpath and txturl, and assert that every change arrives on the test's UI thread.